The title-screen draw code carries dead statements: a bare call to Math.Sin whose result is thrown away, and a cosine value stored in Scale2b that nothing reads. They add noise and compiler warnings. I want them gone without changing how the screen looks or moves.

In the title draw method, after spriteBatch.End, totalSeconds is read from gameTime and then Math.Sin(totalSeconds) is called as a bare statement. Its result goes nowhere, and Math.Sin has no side effects, so the call does nothing. Further down, sway is computed from Math.Sin(totalSeconds). Right after it, Scale2b is set from Math.Cos(totalSeconds). As far as I can tell Scale2b is never used in the switch on mTitleState. I still need to check the rest of the method to be sure before I delete it.

I'll delete both statements. I keep totalSeconds and sway because sway drives the line drift, and that behaviour has to stay the same. I'm doing the same cleanup in the other files, where throwaway locals are being folded into direct calls. There's nothing to test beyond this: the build should compile with no unused-variable warning, and the title screen's sway and animation should look the same as before.